The scaling dialog and its sibling dialogs (input, transition, image) mark device parameters with bare magic numbers. -600 means "no value received yet from the device" and -500 means "the device reported an error or doesn't support this". The same numbers are repeated dozens of times across the dialogs. That makes the code hard to read, and a typo or an inconsistent threshold is easy to miss. The two sentinels should be expressed by a shared, named definition that every dialog uses, with no change at all in how the dialogs wait, enable or disable controls.

Today the scaling dialog's clearValues resets the seven scale fields of the output parameters (Scale_AspectRatio, Scale_HPan, Scale_VPan, Scale_HZoom, Scale_VZoom, Scale_CustomZoom, Scale_Zoom) to -600 before asking the device for fresh values. The waitLoop background worker then counts how many of those fields are strictly greater than -600 and treats count == 7 as "everything has arrived". After that, the loading code disables each combo, slider and up-down control whose value is <= -500, and otherwise enables it and pushes the value in. So there are two distinct meanings hidden in plain integers: "not yet received" and "error or unavailable".

The problem isn't a wrong result. It's that nothing ties these numbers together. The input, transition and image dialogs repeat the same -600 and -500 literals. A reader has to infer from context that -600 is a placeholder and -500 an error marker. Anyone changing one dialog could easily write -500 where -600 was meant, and nothing would flag it.

I'll give the two sentinels names on DeviceSetup.BoolState, NOTHING for the reset/placeholder value and ERROR for the failure value, and cast them to int at each use. The fields are ints, and the device layer probably writes these values into them as ints, so a cast at the comparison site keeps the field types untouched. That seemed better than two loose int constants in each dialog, which would just move the duplication around. It also seemed better than turning the fields into an enum type, which would ripple through the device code and parsing. For the behavior to stay identical, NOTHING must equal -600 and ERROR must equal -500, and I need to confirm the enum actually carries those values before relying on it.

I have to keep every operator exactly as it is. The scaling dialog uses strict > against NOTHING in the wait loop and <= against ERROR when deciding whether to disable a control. The input dialog's loadCombo and loadSlider use > ERROR to enable. The transition dialog tests == ERROR for speed and damping. I'm not normalising those differences here. Doing so would be a behavior change and belongs in its own piece of work. A consequence worth keeping in mind is that a field still at NOTHING also satisfies <= ERROR, because -600 is below -500. So if the wait times out, this dialog shows such controls as disabled rather than loading a bogus value. That stays the case.

The same replacement goes into the input, transition and image dialogs, and probably any other place that resets or tests against -600 and -500. I'll search the project for both literals, including the code that produces them on the device side. That way the name covers the writer as well as the readers, and no stray literal remains that could drift from the enum.

For testing, I want the enum values checked against -600 and -500 explicitly, since that is the whole contract. For this dialog, clearValues should leave all seven scale fields at NOTHING. The wait loop should only reach a count of seven once every field is above NOTHING. A field equal to ERROR, or still at NOTHING, should leave its control disabled, and any value above ERROR should enable it and select or set that value.